Several HVAC component classes are full of casts that do nothing: the electric heater specification casts its port name resources to IMultiCulture<string> and passes `null as string`, and similar casts turn up in the evaporator, silencer, damper and fan code. They clutter the code, hide what is actually passed, and trigger redundant-cast warnings. I want these casts gone across the affected components, with every call still resolving to the same overload, so that behaviour does not change at all.

In the electric heater Specification, AirInputPortContext and AirOutputPortContext build a MultiCultureContext<Guid> from a fixed Guid and a ResourceValue<string>. The ResourceValue<string> is cast to IMultiCulture<string> first. The else branch of the heating-state update calls Processor.SetElectricHeatingState and Physics.Flows.Helper.State with `null as string`. As far as I can tell, the compiler would pick the same targets without these casts, so they add nothing but noise. The same pattern appears elsewhere. The evaporator writes `(context as IId<string>).Id` on a variable already typed IContext<string>. The silencer casts null to MetadataCollection. The damper casts to ContextualSpecification. The fan casts Owner to IHaveDynamicProperties.

The risk with removing casts on null or on interface-typed arguments is overload resolution. A bare null can become ambiguous, or it can quietly bind to a different overload. So for each call I need to confirm there is only one applicable candidate. That means checking State, SetElectricHeatingState, PropertyOf and ImmediateRevolutions. For the MultiCultureContext constructor, I need to check that ResourceValue<string> converts implicitly to the expected parameter. If any of these turns out ambiguous, I keep the cast rather than change which method gets called. For the context variables, I am relying on IContext<string> exposing Id directly, which the evaporator change depends on. I should check that rather than assume it.

Tests should confirm the heater's port contexts keep the same Guids and resource names. They should also show that the null-context heating state is still written to the connection.